When a level loads it takes a life. If the regeneration timer refills the lives to the maximum while the player is still in that level, leaving before the first move gives the life back a second time, so the count ends up above the maximum. Leaving in that case should keep lives at exactly the maximum.

Today lifeConsumedInCurrentLevel is set when the load takes a life and stays true until UndoConsumeLife gives the life back or the next level loads. The timer path writes health.Lives = livesNow and keeps TimeToRefill, but it never touches the flag. So once the timer has regenerated back to maxLives, UndoConsumeLife still sees the flag set and adds one more life. Clamping the count inside UndoConsumeLife would also hide the overflow. I would rather keep the flag accurate: after the refill it is no longer true that this level owes a life. When the timer writes the new count, I clear the flag if livesNow has reached maxLives and leave it alone if it is still below. A partial refill still leaves a real debt.

The timer may not have run at the moment the player exits, for example when time passes without a tick. So UndoConsumeLife calls RefreshLives first, and the flag gets updated before it is checked. I am assuming RefreshLives reaches the timer path that sets the flag; that needs a look. A test should enter a level and advance the time offset by one RegenerationTimeInSeconds. It should then exit through pause, exit and yes, and assert that GetLivesLeft equals MaxLives.